The bar and readout layout code in this part of the HUD is harder to read and maintain than it should be. Two layout offsets are typed in as bare decimals even though they are only sums of the level-width, level-gap, experience-height and bar-gap values defined nearby. If one of those values is tuned, the bars quietly fall out of line. The readout and label setup also casts a transform it already holds as a RectTransform. I want the offsets to follow their source values and the redundant cast to go, with the layout on screen left exactly as it is now.

In the readout builder and in AddLabel, `UiFactory.NewObject` already returns the RectTransform (the code reads `rect.gameObject` from it). Even so, each method takes `obj.transform` and casts it to RectTransform again as `self`, then sets anchors, pivot, size and offsets on that. It is the same object, so the cast only adds noise and suggests the two might differ. I'll drop `self` in those two methods and set the properties on `rect` directly. The later method that positions the bars is different. There `self` is the root's own transform and has nothing to do with NewObject, so I leave it alone.

The bigger issue is `healthWidth = 65.50665f` and `healthBottom = 8.188332f`. The comments right above them say they are LevelWidth + LevelGap and the experience bar plus the gap above it. So they are derived values copied in by hand, and they go stale as soon as any of the four inputs changes. I'll write them as `LevelWidth + LevelGap` and `ExpHeight + BarGap`. They can stay `const` only if those four are compile-time constants too, so I need to confirm that. If any of them is a static readonly, the local has to become a plain variable. I'll keep the arithmetic comments as a worked example. The float sum may differ from the old literal in the last bit, but that is far below anything visible.

This fits the broader tidy-up in neighbouring files, where misleading names are replaced and a repeated row-height literal is swapped for a named value. No behaviour should change. A check should confirm that the health bar's left edge and bottom edge and the readout's anchored position come out numerically the same as before, within float tolerance, and that labels still stretch over their parent with zero offsets.